The error-list print routine and the log print routine each carry their own copy of the Mono workaround: switch the page to points, then convert the margins from 1/100 inch. These copies can drift apart. Both print paths should share one definition so they always lay out the page the same way.

In frmfehlerliste's print-page handler I set e.Graphics.PageUnit to GraphicsUnit.Point. I then build zwischen by multiplying each MarginBounds field by 0.72. This is needed because Mono sets printed text in points whatever the page unit, while MarginBounds comes in 1/100 inch. frmHaupt's log printing does exactly the same thing to build Rand. If one copy gets a fix, such as a different factor or another unit change, the two outputs diverge. I'm moving the pair of steps into a function RandInPunkten in the Aufgaben module, next to ZuString. Keeping both steps together matters: the rectangle is only valid once the page unit has been switched, so a helper that returned only the rectangle would invite misuse.

Order still matters at the call site. The helper must run before schrift.GetHeight(e.Graphics) is used to shrink the area by two line heights, because the line height depends on the current page unit. Both callers already do it in that order. Both forms must be updated together. A test should check that the rectangle equals MarginBounds times 0.72 and that the page unit afterwards is Point.